The event hire tests mix two concerns. Besides checking that table search ignores case and that the default order follows the rental-from date, they also pin paging details: the page size, the total page count, that an empty query falls back to the last page, and the "No event hire to display!" message. They also need larger seeded companies (11 and 5 rows) just to produce several pages. I want these tests to cover only search and ordering, using the small three-row company, in line with the blend and contact tests.

Right now TablePartialSearchesInLowerCaseAndPagesFromTheLastPage uses Company(11), searches for "TENT%2003", then requests page 2 and a bare /eventhire/table to check that txtPage comes back as 2. It also checks the empty-result message. DefaultOrderIsByRentalFromAndPagesCountTheRows calls PageContent(2, "", 2) on Company(5) and asserts TotalPages of 3. Both tests fail if paging changes at all, even when searching and ordering still work. The blend and contact tests are being trimmed the same way, and the contact helper stops passing a page size. So the service's paging arguments are probably shrinking too. I still need to check the service signature before relying on that.

For search I switch to Company(3) and query the lowercase lot "eh-1" rather than a product name. That shows the lower-casing works on another field too. The ordering test already says EventHire[1] is Tent 01 with lot EH-1, so the result should include Tent 01 and exclude Tent 02. The lot value is only asserted on that one row, so "eh-1" presumably matches nothing else in the three-row seed. I'll keep that in mind in case the seed grows.

For ordering, PageContent(1) on Company(3) should return all three rows as Tent 02, Tent 01, Tent 00. I keep the tuple check on the second row for status, contact name, lot and order date, because it covers the mapping as well as the order. Using new[] instead of a collection expression keeps the Assert.Equal overload clear. The test should fix the full three-row order, not a two-row slice of it.